A gamepad player who climbs back into a cannon barrel should be able to fire it with one fresh A press. Today the first press only arms the button, so a single press does nothing. Separately, a treadmill whose effect is not handed its wheels directly should still find them from its treadmill and set the belt visuals, even with no hero present. The device tests should cover both cases.

The cannon test in DeviceTests covers one trip: the mech enters, is fired, lands past x 8, and gets its normal move speed back. It never goes back in, and it never uses a gamepad, so the A-button path in the barrel is untested. I'll extend the test. After the first shot, HoldRun(-1f) walks the mech back until it is parented to the barrel, then ReleaseRun. I set a joystick name and run five frames with A up, asserting the mech is still in the barrel, so entry alone must not fire it. Then one A press and two frames must unparent it, and ach_CANNONCOUNT must read 2, since each shot adds one. The second entry also exercises re-entering the barrel, which is probably where stacked death handlers would have shown up.

The treadmill test assigns effect.sourceRotate and receptionRotate itself. That hides the fallback in TreadMillEffect.Start, which fetches the wheels from the parent TreadMill. That fallback only runs once a hero is present, yet UpdateAnimationSpeed runs earlier and needs the wheels. So the test should only set treadMill.source and reception and let the effect pick up its own wheels. A short comment will say so. The existing belt and wheel assertions then check that the lookup happens before the speed update, with or without a hero.